The location classification still recognises the old hierarchy (AssetManagement, Company, WorkCenter, Department, Site). It misses the current location node types, so Property, Building, Plane, Room and Group nodes are not classified as facilities. Device nodes are also not mapped to the Device root type. Meter measurement types should reflect the current node model.

Today _locationElementsTypes holds AssetManagement, Company, WorkCenter, Department and Site. IsLocationType checks against that set, and ConvertToMeterMeasurementType returns Facility for those types. It returns Device only for NodeType.Sequence. The parsers now work with a location tree of Property, Building, Plane and Room, and Room children sit in Rooms or Items containers. Because of the old set, a Room or Building node probably falls through to CustomerMainRootType.Minor. A Device node also lands in Minor instead of Device.

I am keeping the set-based lookup and only replacing its members with Property, Building, Plane, Room and Group. Device replaces Sequence in the conversion. MedicalDevice still maps to Machine, and any other type still falls back to Minor. Other callers of _locationElementsTypes and IsLocationType, and any remaining uses of the old enum members, still need a look.

Tests should check each of the five location types → Facility, Device → Device, MedicalDevice → Machine, and an unrelated type → Minor.